In the mech setup weapon carousel, the local variable that holds the centred item's position is named `id`. That is easy to confuse with the weapon database id (`WeaponDbId`) used right beside it. It should be renamed so it clearly reads as a list index, with behaviour left exactly as it is.

The scroll handler rounds `horizontalNormalizedPosition` times `(m_content.childCount - 1)` plus 0.5 to the nearest item. It clamps the result to the range 0 to `m_arItems.Count - 1`. If the item at that position differs from `m_currentSelected`, it re-equips the slot and refreshes the info view using `WeaponDbId`. The variable is called `id`, but it is only a position in `m_arItems`. Because the same block also passes database ids around, a reader can easily mistake one kind of number for the other. I am renaming it to `index`, which matches how it is used.

I am not adding a helper or changing the clamping. Both bounds checks, the rounding and the equality check stay as they are, so there is no change in behaviour to test beyond confirming that the carousel still selects the centred item. Other files are probably being touched for similar naming clean-ups, and they still need a look to keep the naming consistent.